Registering a preview callback currently only works reliably if the caller stores the delegate in a variable and keeps it alive with GC.KeepAlive. Otherwise native code may call into a collected delegate. Passing a lambda or anonymous delegate directly to RegisterPreviewCallback should just work.

The resolution test assigns its lambda to a local of type CameraAssembly.PreviewCallback, registers it, starts preview, then calls GC.KeepAlive on it before checking that frameHeight and frameWidth are 960 and 1280. The example program does the same: it builds `preview` up front and keeps it alive until Main returns. This exists because the native layer probably holds only a marshalled function pointer, which the GC does not track. Every caller has to remember this, and forgetting it fails intermittently.

I'd rather make CameraAssembly own the delegate's lifetime. RegisterPreviewCallback should keep a managed reference, likely a field, until the callback is replaced or the camera is disposed. A documented keep-alive rule or a caller-held GCHandle leaves the burden in the wrong place. Re-registering has to drop the old reference only after native code stops using it. The implementation still needs a look to confirm this. With that in place, the test and example pass the delegate inline and drop their GC.KeepAlive calls. The test should still assert that the callback reports 960x1280 after SetResolution(1). Forcing a collection before StartPreview would make it stronger.